When a project asset refresh is cancelled partway through, the project's sync status stays stuck at Syncing, and subscribers are never told otherwise. A cancelled refresh should put the status back to what it was before the refresh began and notify subscribers.

Right now `TryRefreshAsync` captures `statusBeforeRefresh` inside the try block. It then sets `state.Status` to `Syncing` and notifies subscribers before calling `RefreshCoreAsync`. The `OperationCanceledException` filter on `ct.IsCancellationRequested` only logs at debug level. So if cancellation hits mid-refresh, the state is left at `Syncing` with nobody correcting it. Any UI or subscriber will probably keep showing a spinner for a refresh that is no longer running.

The fix is to restore the prior status in the cancellation catch and call `NotifySubscribers`. For that, `statusBeforeRefresh` has to be declared before the try so it is in scope. Capturing it is a plain read, so moving it out of the try changes nothing else. I'm restoring rather than setting something like Failed, because cancellation isn't an error. Going back to the earlier value also keeps the "first sync" meaning intact for the next attempt. The generic exception handler stays as it is. A test should cancel the token during `RefreshCoreAsync` and assert that the status returns to its pre-refresh value and that subscribers receive that update after the Syncing notification.